Pending items generated when a bill is returned unpaid (the NDR debit note) are written with no history record, unlike bills, so later processes that rely on history cannot treat them like bills. They need a linked history record. Cancelling the return must remove it again.

Today, cancelling the return deletes each generated pending item through `RemovePendenteGerado` and then drops `ClsPendente`. Nothing else is touched, because these items never had a history record. I am changing `Pendentes.Actualiza` so that a pending item whose `IDHistorico` does not exist first gets a history record. That record copies the item's matching properties, takes `DataDoc` as `DataExtracto`, and is linked back through `IDHistorico`. After that, cancelling would leave an orphan NDR history row unless this path also deletes it. So right after removing the generated pending item, and before nulling `ClsPendente`, I remove the history by `ClsPendente.IDHistorico`. This keeps the reverse order that `Actualiza` used to insert them.

I still need to check how `Historico.RemoveID` behaves with an empty or missing ID. Items written before this change have no history, and cancelling them should not fail. The renegotiation cancellation also changes, so it only rebuilds a title when its pending item is gone and otherwise adds the amount back.

The tests should check that registering a return leaves exactly one NDR history row for C1 with total 100, joined to its pending item. They should also check that cancelling leaves no REC or NDR history rows.